When the offers screen can't load its data, for example because of a network problem or an empty city list, it shows a blank list with no explanation. The user should get a message saying the offers failed to load, so they know to check their connection.

This offers page has two try blocks whose catch clauses are empty. The first one builds the post data from `CityPicker.SelectedIndex`, falling back to 0 when nothing is selected. It throws on an empty city list because `lcc[0]` is read without a count check. The second load path also swallows its exception. In both cases the user just sees an empty list with no clue why. The card and forgot-password pages are getting the same treatment, an alert inside the catch. I'll follow that pattern here so the wording stays consistent: "Message" as the title, "Internet Issue. Fail to load Offers" as the text, "Ok" as the button.

Both catch blocks sit in async code, so I await `DisplayAlert` rather than firing it and forgetting. I also update the comment, since the catch no longer leaves the list blank silently.

I'm not adding a count check for `lcc`. An empty list will still throw, and the user will now get the alert in that case too. Any test should pin down that a failed request or an empty city list raises this alert, and that a successful load raises nothing.